When a situation has an empty animation sequence, drawing the gameplay screen throws, so the game crashes instead of showing the scene. An empty sequence should simply display the first frame of the animation sheet, so scenes with no sequence set can still be drawn.

Right now the draw code reads `animationSequence` for the current situation and already guards its length: when it is zero, `lgAnimSeq` becomes 1, so the loop length and `curBufPos` are computed as if there were one character. But `animSeq` itself stays empty. `curBufPos` then comes out as 0, and `Substring(0, 1)` on an empty string throws. The existing comment even admits this. The length guard fixes the arithmetic but not the lookup.

The smallest fix is to give the sequence a value in that same branch and set `animSeq` to "1". That is the 1-based digit for row 0, so the first frame is drawn, and it matches the one-character length already assumed. I'd rather do that than add a separate branch around `Substring`, because everything downstream stays uniform. The stale comment about `Substring` failing has to go. For the test, I'll set a scene's sequence to "" and call `Draw`, checking only that it doesn't throw, and restore the original value afterwards.